The button-kind enum names its group member ProductGroup, which is wordier than it needs to be beside the product member. It should be renamed to Group so the kinds read evenly across the codebase. Behaviour must not change: group buttons keep the same table, colour column and picture file names.

The look editor branches on the kind in three places. Table picks md_product_group for groups and md_product otherwise. ColorColumn picks color for groups and button_color otherwise. PathFor builds "group-{id}.png" or "product-{id}.png" under the picture folder. The comment above Table says these are fixed strings, so splicing them into SQL is harmless. All three compare against ButtonKind.ProductGroup. Once the enum member is renamed, those comparisons no longer compile, so each one moves to ButtonKind.Group. The strings they choose stay exactly as they are.

I'm renaming rather than adding a Group alias next to ProductGroup. Two names for one value would leave callers guessing which to use, and a rename breaks every stale reference at compile time. Other users of the enum, such as view models, persisted settings and tests, still need a look. If the kind is ever stored by its name rather than its number, the rename would change what gets written, so that needs checking. A test should pin that the group kind still maps to md_product_group, to color, and to "group-{id}.png". It should also pin that products still map to md_product, button_color and "product-{id}.png".